Reordering columns on a PostgreSQL table rebuilds the table and copies the rows across. The copy breaks when a column is GENERATED ALWAYS AS IDENTITY. For identity or serial columns, the next insert after a reorder can also reuse values that already exist. Reordering should keep the data intact and leave key generation working.

In ReorderTableColumnsPlanner, the copy phase is a plain INSERT INTO the temp table with the column list, followed by SELECT of the same columns FROM the existing table. PostgreSQL rejects explicit values for a GENERATED ALWAYS identity column unless the statement carries OVERRIDING SYSTEM VALUE. So that clause has to go between the INSERT line and the SELECT line, but only when some column in createTableColumns is GeneratedAlways. A GeneratedByDefault column accepts the values without it.

The new table gets fresh sequences that start at their default, even though the copied rows carry higher values. For every GeneratedAlways, GeneratedByDefault or IsSerial column, I'll emit a setval on pg_get_serial_sequence for the temp table and column, set to MAX of that column. I do this right after the copy and before the drop and rename. The sequence probably stays owned by the column, so it follows the rename. Both arguments are string literals, so single quotes need doubling. An empty table makes MAX return NULL; setval with a NULL value is probably a no-op there, which is worth confirming. Tests should check the clause shows up only for GeneratedAlways and that one setval is emitted for each identity or serial column.